The logging severities and archive types used by the marketplace package importer no longer match the rest of the IDE. The old level names, such as Error, Normal and Debug, are being replaced across the codebase by one small, consistently named set of log levels. The importer should use that set so it builds and filters the same way as the other plugins. Import failures should still stand out as the most severe messages, routine progress should stay at the ordinary level, and per-file progress chatter should only show when developer-level output is on.

The importer logs through Log.WriteLine using a spread of severity names. An unrecognised package type is logged with eLog.Error. Routine messages use eLog.Normal, including the retry notices around the three retry passes for failed resource copies, the "skipping included file outside project directory" notice, extraction start and completion, assetpackage.yy parse and lookup failures, the imported-resource count, import completion, the ParseExtensionGMXFile exception and the GMX completion summary. The GMX load progress handler logs each file with eLog.Debug. ExtractPackage also picks ZipUtil.ArchiveType.Archive when IsZipFile reports a zip, and otherwise falls back to GMAssetB64File.

The need comes from the log enum being consolidated elsewhere. Other plugins spell levels as DEFAULT, INFO, ALL, ERROR, WARNING, ForceFatal and UnhandledException. They are being moved to a common set: Critical, Default, Verbose and Developer. The archive type names are being normalised too, so ZIP and Archive both become Zip. The old names probably will not survive, so this file has to move with the others or it stops compiling.

I keep the mapping mechanical and in line with the sibling importer in the MiscPlugins namespace. Error becomes Critical, which matches the main application's handling of its own errors. Normal becomes Default. Debug becomes Developer, because the per-file "Importing GMX: {0}/{1}" line fires once for every file loaded and belongs in developer-only output. One inconsistency is worth noting. The sibling importer logs its unknown-type message at Default, because it was at DEFAULT before. Here I raise it to Critical, because this file already treated it as an error. I don't want to quietly downgrade a severity that someone deliberately chose. For the same reason I leave messages that read like failures, such as the assetpackage.yy parse failure and the ParseExtensionGMXFile exception, at Default. Regrading them would be a behaviour change, not a rename, and deserves its own decision.

For archives, Archive maps to Zip. The fallback to GMAssetB64File for non-zip input stays as it is, so detection behaves the same. The explicit zip choice is there to avoid any prompt-style detection path, as the sibling's comment explains. I only need to confirm that the renamed Zip member means the same thing to ExtractAsync that Archive did.

Everything else stays as it is: message text, format arguments, the retry loop, the file-watcher pausing and the callbacks. The unknown-type message passes the filename as a format argument but has no {0} placeholder. I leave that alone here, since fixing it would alter output beyond the scope of the rename. Beyond this file, every remaining use of the old level names has to be updated in the same pass. That includes the MiscPlugins importer, the project-flow commands and the top-level exception handler. Any configuration or filtering that maps level names to verbosity probably needs a look too, so that Default and Developer are filtered as Normal and Debug were.

A test should pin down three things. Importing a file that is neither a zip nor a recognised package produces a Critical entry. The per-file GMX progress messages are suppressed at ordinary verbosity and appear at developer verbosity. ExtractPackage passes the Zip archive type for a real zip file and GMAssetB64File otherwise. A build check across all plugins is the practical guard against missed old names.